When the server sends a 12/13 attribute update for the player (kind 1), it is not applied to the hero. The main form's level, HP, SP and experience displays go stale. The player's own updates should take effect and show on screen at once. Follower updates (kind 4) must still leave the player alone.

Today the 12/13 handler in CFNpcManager returns unless the kind byte is 4. It then looks up a follow NPC and applies the attribute there, so a kind-1 packet for the player is thrown away. I'll move the sign and kind decoding ahead of that check. When the kind is E_HumKind.Player and MainPPL exists, I call MainPPL.SetAttr and return. Over in Cplayer, the Lv branch of the attribute setter recomputes MaxHp and MaxSp but never tells the main form. So I'll call CMainForm.Instance.RefreshAllPlayerInfo there, guarded by a null check on Instance and by ID == WL.InGamePlayer.ID. That way a Cplayer that isn't the in-game player can't repaint the hero's panel. Whether the Hp/Sp/Exp branches already refresh the form still needs a look.

The test should send Lv 13 and wait for the level-up animation to be visible. It then checks Lab_Lv reads "13". It sends MaxHp/MaxSp as 200 and Hp/Sp/Exp as 50, and expects "50/200" on both bars and Exp equal to 50. Finally it sends a kind-4 Lv packet and checks the player's Lv stays 13.